Across the Gateway forms, the thread-safe helpers that set a control's visibility or checked state take a boolean parameter named `enabled`. That name is misleading. These helpers never touch `Enabled`: they set `Visible` or `Checked`. Anyone reading a call or a signature could think the helper greys a control out when it actually hides it or ticks it. The parameter names should say what the value controls. The visibility helpers should read as visibility and the checkbox helpers as checked state. Runtime behaviour must not change at all.

In this form, each helper such as `setUseConnectedToolCheckBoxVisibleState`, `setBatteryCapacityEditVisibleState` or `setAmpHoursLabelVisibleState` follows the same pattern. It checks `InvokeRequired` on its control. If a marshal is needed, it re-invokes itself through `Invoke` with an `Action<bool>`, passing the value in an object array. Otherwise it assigns the value to the control's `Visible` property. The two checkbox helpers, `setIncludeBatteryCapacityCheckboxCheckedState` and `setUseConnectedToolCheckBoxCheckedState`, do the same but assign to `Checked`. Every one of them calls its parameter `enabled`.

The problem is only in the naming. The name `enabled` probably spread by copying from a helper that really does set `Enabled`. Now it misdescribes every visibility and checked-state helper. In a file that likely also has real enabled-state helpers next to these, that makes it easy to call the wrong one or misread intent. No logic is wrong.

I will rename the parameter in each helper to `visible` for the `Visible` setters and to `isChecked` for the `Checked` setters. I pick `isChecked` rather than `checked` because `checked` is a C# keyword and would need an `@` prefix. Each helper uses the parameter in three places: the signature, the object array passed to `Invoke`, and the property assignment. All three must change together. The `Action<bool>` delegate refers to the method, not the parameter, so it needs no change. The rename is purely lexical: the helpers keep their names and bodies and still pass the value by position. Callers use positional arguments, so they should be unaffected. It is still worth searching for any named-argument call like `enabled: true`, because that would break the build.

I considered going further. One option is to merge these many near-identical helpers into one generic "invoke on control" helper. Another is to rename the methods themselves, since `settoolTypeComboBoxVisibleState` has odd casing. Both would widen the change and touch call sites across forms. A parameter rename gives the clarity wanted with no behavioural risk, so I keep the scope there. I also leave alone any helper that genuinely sets `Enabled`: for those, `enabled` is the right name.

The same pattern exists in other forms of the namespace, and they should get the same treatment so the convention is consistent. Those include the textbox visibility helpers like `setSerialNumberTextboxVisibleState`, the history form's `setShowDuplicateEntriesCheckBoxVisibleState` and `setShowDuplicateEntriesCheckBoxCheckedState`, and the panel and group box helpers such as `setFWDatePanelVisibleState`. Some of those pass the value directly to `Invoke` instead of wrapping it in an object array. I keep whichever form each already uses and change only the identifier. One file has a doc comment explaining that these helpers re-enter through a synchronous `Invoke`. That comment stays accurate and needs no edit.

Since nothing executes differently, the main check is that the solution compiles with no stale `enabled` references left inside these helpers. A useful behavioural test would call a visibility helper from a background thread with false. It would then assert on the UI thread that the control's `Visible` is false and `Enabled` is unchanged. It would do the same for a checked-state helper and `Checked`. That pins down that each helper still writes only its own property and still marshals correctly.